Two problems in certificate handling. When loading a certificate fails, the catch block rolls back the database transaction even when the caller started it, which undoes the caller's work. Separately, when only a single certificate is supplied, the issuer is never looked up in the store. Both should be fixed.

In the load path, the catch block calls Database.Rollback() unconditionally. There is already a newTransaction flag that says whether this method opened the transaction. A caller that owns the transaction loses it here and then probably gets a second failure when it commits or rolls back itself. So I only roll back when newTransaction is true. The error message and the GString.Null return stay the same.

In the chain-building part, issuerCertificate starts as a new, empty GCertificate. The store lookup that follows is probably guarded by a null check. With one certificate, or when GetIssuer finds nothing in certs, the lookup is skipped, or it works against an empty instance. Starting from null lets the fallback to the store run in both cases. I still need to check that nothing later dereferences issuerCertificate without checking for null when the store has no issuer either.

Tests should cover three things. A caller-owned transaction survives a load failure. A single-certificate input resolves its issuer from the store. An issuer missing from both the input and the store is handled without an exception.